The point-matrix form (frmPunktmatrix) no longer fits the rest of the project. The point wrapper now exposes its point as GeoInt_Punkt instead of MideVo_Punkt, and the INI module is now GEOINT_INI instead of MIDEVO_INI. As a result the form fails to build. Several short references in it, such as NorbeTia.Basis.Funktionen and SQL_Datenbankzugriff, also probably no longer resolve cleanly.

The form has to build again and behave exactly as before:
- Picking points in the graphic works the same way.
- Point info still shows the object type.
- The scale bar text is unchanged.
- Display settings still load with the same defaults.

Today the form reads the chosen point through P.MideVo_Punkt in four places. It stores it as Pkt.bn, and it pushes its ID into picGrafik.CtrlPunktmatrix1.Punktwahl_bisher_selektiert_IDs, either by replacing the slot at _Punktwahl_Aktuelle_Position - 1 or by appending. The same form formats the scale text and the OA label through NorbeTia.Basis.Funktionen. In Einstellungen_laden it reads about a dozen settings through a bare SQL_Datenbankzugriff.getParameter, which relies on the Imports of Globale_Objekte. The point member is now called GeoInt_Punkt, so every MideVo_Punkt access here breaks the build. The companion settings-saving part of the form and other forms such as frmPolarpunktberechnung are being moved onto the same names.

The fix for the point member is a plain rename to P.GeoInt_Punkt. The object and its ID are the same, so the selection bookkeeping stays as it is. _Punktwahl_Gewählte_Punkte and Punktwahl_bisher_selektiert_IDs still change together at the same index, which keeps the graphic marking the same points as the list. I will not add a compatibility alias for the old member name. A second name for the same thing would let old call sites linger, and the goal is one consistent naming.

For NorbeTia.Basis.Funktionen I prefix Global. so the name binds from the root namespace. The project has its own Funktionen class, and NorbeTia.Basis is imported, so a relative lookup of a dotted name can probably end up somewhere unintended. Global. removes any doubt. I could instead drop the qualifier and lean on the Imports, but that makes ambiguity more likely, not less. The same reasoning applies to SQL_Datenbankzugriff: writing Globale_Objekte.SQL_Datenbankzugriff states where it lives. That matches what the companion save routine and frmPolarpunktberechnung do with the same object and with Parameter, so load and save read alike.

None of this may change behaviour, so the edge cases are the existing ones and must survive untouched:
- The OA lookup stays inside its Try with an empty Catch, so a failed lookup still shows the raw P.OA code.
- Every default passed to getParameter stays the same: "0" for pnr_anzeigen, Gitter_anzeigen, pnr_kürzen and Altbestand_Anzeige, "5" for pnr_stellen, "1" for the others apart from Grafik_alt_oder_neu_Vorwahl.
- Anything other than "1" still reads as unchecked.
- The Grafik_alt_oder_neu_Vorwahl default still comes from INI_Wert_lesen(INIWert.Grafik_Punktauswahl_AltNeu).
- CInt still throws on a non-numeric stored value. I leave that as is because it is outside this change.
- Runden(..., 2) for the scale text keeps its two decimals.

Beyond this form, the unqualified INI_Wert_lesen and INIWert here still need a look once MIDEVO_INI becomes GEOINT_INI. They probably resolve through an Imports of the new module, as another file now does, but I should confirm that for this form's project. I should also search for any remaining MideVo_Punkt or MIDEVO_INI references elsewhere. Type names such as ItemTextBox_MideVo appear to stay as they are, so I will not rename those here.

For tests, the point is to pin down that nothing visible moved:
- Picking a point when the current position is inside the list replaces the entry at that index in both lists. Picking past the end, or with no prior selection, appends to both. The stored IDs equal GeoInt_Punkt.ID.
- With an unknown OA code, the info text falls back to " (OA: <raw code>)".
- Loading settings from an empty parameter store gives the documented defaults.
- A save followed by a load restores every checkbox, the digit count and both combo indices.